Asking for the per-save options of a save that does not exist creates an empty folder for that save. Only the launch-with-a-save path guards against this. Any lookup of a missing save should leave it missing, so stray empty saves never appear.

At startup, when `ProgramConfig.SaveToLaunch` is set, the code first checks with `Directory.Exists` that the save's folder exists under `SaveHandler.GetSavesDir()`. Only then does it call `PerSaveOptions.Load`. The guard is there because `Load` gets its path from `GetFile`, which creates the save's folder as a side effect. So the launch path is covered, but every other caller of `Load` with a missing save name still leaves an empty save behind. The fix belongs in `Load` itself. I'll have it build the `Options.json` path directly from the saves dir and the save name, without `GetFile`, and check `file.Exists` on that.

Once `Load` no longer creates anything, the launch guard is redundant, and I can call `Load` unconditionally. A null result still goes to the existing else branch. The `create = true` case still needs a look: whatever writes the defaults there must still make the folder. A test should pin down three things. `Load` on a missing save returns null and creates no directory. Launching with a missing save leaves no folder. An existing save still loads its options.